The test helpers can only start a request as a GET to the default page, and whatever the response writes is thrown away. Controller actions that read posted form fields or uploaded files, or whose result shows up only in the response body, cannot be tested from the suite. Tests need to be able to send a form POST or a multipart upload to a chosen page as a chosen user. They also need to read back what the response wrote, so that controller behaviour can be checked end to end.

Today `WorkerRequest` passes a fresh `StringWriter` to the `SimpleWorkerRequest` base and keeps no reference to it, so the response output can never be read. It does not override the verb, headers or entity body, so every request is a body-less GET. `BeginRequest(user)` also builds its own request for "default.aspx", so a caller cannot pass in a request for another page. Those are the three gaps I need to close.

The base constructor needs the writer at construction time. I'll chain the public constructors through a private one that takes the writer as a parameter, hands it to the base and keeps it in a field. I'll expose its text as a read-only property; it only holds what the response sent once the response has been flushed, so the caller must flush first. A body of null means GET and a non-null body means POST. With a body, I answer `HeaderContentType` with the given content type and `HeaderContentLength` with the byte count, falling back to the base for every other header. Using the byte count matters because a UTF-8 form or a multipart payload with binary file content is longer in bytes than in characters. `GetPreloadedEntityBody` returns the body, and `IsEntireEntityBodyIsPreloaded` says true, so ASP.NET never asks to read more from a connection that isn't there. For a GET that is a null body with no length header, which is probably harmless but worth confirming.

`BeginRequest(user)` keeps its current behaviour by delegating to a new overload that takes the request. That lets a dispatch helper start the site context around its own POST request. Tests should then check three things: a url-encoded POST binds its fields in a controller action, a multipart upload reaches the action with its file name and bytes intact, and the body the action writes can be read back afterwards.